The tween helpers for scale and text size use parameter and local names that don't match what they do. The scale tween takes a "turn" object and "turn" seconds and keeps the starting scale in a variable called a position. The angle tween also stores its starting angle as a position. The text-size tween calls its duration "turn" seconds. Anyone reading or calling these helpers is misled about what each argument means. Please rename them so each tween describes its own job. Nothing about how the tweens run should change, including the callback timing and the missing-target handling.

The three tweens share one shape. Each reads a starting value, keeps a running flowSec that grows by Time.deltaTime every frame, and interpolates from the start value toward the target by flowSec divided by the duration. Once flowSec reaches the duration, it fires the optional callback. TweenScaleTimer also checks its Transform up front: when the target is null it runs the callback at once so a chain still completes. It then checks the target again before writing localScale on each frame. TweenAngleTimer and TweenTextSizeTimer have no such guard.

The naming problem looks like the helpers were cloned from the rotation tween and never adapted. TweenScale and TweenScaleTimer take _TurnObj and _TurnSec. The starting localScale is held in initPos. TweenAngleTimer stores eulerAngles in initPos too. TweenTextSize and its timer call their duration _TurnSec. The scale write also has a stray doubled semicolon. None of this is a bug, but a reader has to check each body to learn what "turn" or "pos" means in that spot.

I'll keep this to renames. In the scale tween, _ScaleObj and _ScaleSec replace the turn names and initScale replaces initPos. In the angle tween, initAngle replaces initPos, and I keep _TurnObj and _TurnSec because turning is what it does. In the text tween, _SizeSec replaces the duration name. I'll also drop the empty statement. I considered folding the three loops into one generic helper that takes a start value, an end value and a setter. That would remove the duplication, but it would also change structure. The null handling, the clamping and the int truncation of font size would all move into shared code. That is a larger, riskier edit than a readability pass calls for. The same pass in other files is also cosmetic: inlined temporaries, clearer local names, and magic numbers moved into shared constants. Renaming fits that pattern.

The edge cases to preserve are the existing ones. With a null target, the scale tween must still invoke the callback immediately. With a duration of zero, the first check compares flowSec of zero against zero and fires the callback before any division happens, so that path stays as it is. On the last frame flowSec can pass the duration. Vector3.Lerp and Mathf.Lerp clamp, so the final value is exactly the target. The comment about text size truncating to int, and the comment about Euler components interpolating on their own, still describe the code and stay as written. Neither the angle nor the text tween gains a null guard. Adding one would be a behaviour change outside this task.

C# parameter names are part of a method's call surface, so named arguments at a call site would break. Callers of TweenScale or TweenTextSize that pass _TurnObj: or _TurnSec: by name would stop compiling. I still need to search the project for such calls; positional callers are unaffected. The private timers are only called from their public wrappers in this class. The coroutine handles tweenScaleTimer and tweenTextSizeTimer keep their names.

A test should confirm that nothing observable changes. Tweening a Transform's scale over a short duration should end on the exact target and call the callback once. Passing a null Transform should call the callback immediately without throwing. A text size tween from 20 to 40 should finish at exactly 40. An angle tween should still move each Euler component independently. Since the rename breaks only named-argument call sites, a clean compile of the whole project is the other check that matters.